The range control's data-binding handlers throw an invalid cast exception whenever the control's binding container is not a UserControl, for example when the range control is placed inside a templated or data-bound container on a page. When that happens, the page fails during data binding instead of rendering. The labels these handlers fill, such as the "Vap.Range.Till", "Vap.Range.In" and "Vap.Range.Steps" texts, do not depend on that container. The range control should data-bind and render its labels no matter what kind of control is its binding container.

Each data-binding handler in the range control follows the same pattern. It takes the sender as a DataBoundLiteralControl, then hard-casts the control's BindingContainer to System.Web.UI.UserControl and stores it in a local. Only after that does it call SetDataBoundString with a string from base.ResMan. Four handlers do this, tied to lines 7, 29, 38 and 46 of the .ascx. Their expressions read the resource manager from the base class, not from the binding container. Even so, the hard cast runs first, so a container of any other type throws before the label text is set.

That cast is the whole problem. The handlers only assign the binding-container local, so demanding a UserControl adds a failure point and gives nothing back. I will change each of the four assignments to an `as` conversion. A non-UserControl container then becomes null instead of an exception, and the ResMan lookup goes ahead as before. I prefer this to deleting the local or wrapping the handlers in try/catch. It keeps the handler shape the same and removes only the cast that fails. The Product page repeater gets the same `as` change on its ASPxPageControl container, so this matches how the rest of this work is going.

The edge case I care about is a later read of that local. If anything dereferences the binding container, the new outcome is a null reference instead of a cast exception, which is no better. In these four handlers I expect the local is only assigned, but I still need to check each handler body to confirm nothing reads it. When the container really is a UserControl, the result is the same as before. A missing resource key still yields whatever ResMan returns, so that path is unchanged.

A test should host the range control inside a container whose binding container is not a UserControl, call DataBind, and assert that no exception occurs. It should also check that the Till, In and Steps literals hold the ResMan strings. A second case should keep the usual UserControl host and confirm the output does not change.